When an invoice that already failed once is sent again and that new attempt also fails, the stored XML file name in FAT_EL no longer matches the file actually kept in the send archive. A later resend then looks for, or attaches, the wrong file name. After a failed resend, the record should keep the name of the file as it now sits in the archive. The next successful send should then attach exactly that file. This matters both for the automatic send path and for the interactive PEC send in the main form.

In the send loop, each checked document gets a result. Only when the result is "Esito non ricevuto" do I look up its FAT_EL row through TabFatEl.Find, and that path may bump the progressive in parameter 15 when percheesitoerr is non-empty. On failure, the Else branch builds an UPDATE that resets inviatoXlm, esitoXlm, modalitadiinvio and nomedelfilezip, stores the error text, and appends UpdQuery3, but it never writes nomefilexlm. When a previously failed invoice is regenerated or renamed for the resend, the in-memory row probably carries the new name while the database keeps the old one. The next attempt therefore works from a stale name.

My plan is to move the FatturaEL lookup ahead of the If, so both branches can use it. In the failure UPDATE I then write nomefilexlm from that row, trimmed and with single quotes doubled, placed before UpdQuery3. I want an explicit value taken from the row the send actually used. I don't want to rebuild the name from the zip or attachment paths, because with ZipUnico the Index collapses to 0 and those paths no longer map one-to-one to documents. One consequence needs a check: the Find now runs for every checked document, not only the "Esito non ricevuto" ones. If a document is ever missing from TabFatEl, the failure branch would now hit a bad index where before it did not. I believe the table is loaded for exactly these documents, but I should confirm it. The interactive PEC path in Frm_Principale builds the same kind of UPDATE, so it needs the matching column taken from HeaderFE(IndiceOF).

A test should set up this sequence. Enable the renaming parameter, generate a document, and mark it as failed. Resend it with a wrong PEC port and assert that inviatoXlm stays '0' and that the file named in nomefilexlm exists under the year's Archivio_Invio folder. Then restore the port, resend, and assert that the single message carries exactly one attachment with that stored name.